For master's and doctoral enrollment, the entrance-exam event should show how many students signed up under the college's plan fee. Admission should then admit from that same number. Today the sign-up count is only worked out at admission time, so the exam popup cannot show a real figure and the two steps do not agree.

Right now AdmWork is the only place where sign is set, through Expect(plan_fee), and it does this for every student kind. For 研究生 and 博士 the entrance-exam event comes earlier than admission, so when the exam popup runs, sign has not been computed from the current plan yet. I want to compute it separately in its own SignWork method, which sets sign from Expect(plan_fee) and saves. The exam trigger for kinds 2 and 3 will call it for each college before it queues the event, but only when CollegeMgr.CanEnroll allows that kind. AdmWork then recomputes sign only for 本科, which has no exam step. For graduate kinds it keeps the figure already taken at the exam.

Computing sign at both points would be wrong if the plan fee changed in between, because the number admitted from would no longer match the number shown. A test should set a plan of 20 at fee 8000, reach the exam, check that the popup says 共N人, and then after admission check that Sign equals N and Real equals min(N, 20).